Today, choosing the ambulatory method for a patient always starts the new-examination wizard. This happens even when that patient's record was already started on a recorder. Running the job a second time for the same patient (for example -newa -pat=P after closing) should reopen the existing ambulatory examination on that recorder with no wizard. This matters because the examination is meant to continue rather than restart from scratch.

Right now the Ambulatory case always sets mode to NewExamInterfaceMode.AmbulatoryNew, and the result of CreateExamManager.Launch is switched on directly. Nothing remembers which recorder the record was started on. So on the next launch there is no way to tell that the patient already has a running ambulatory record. The patient information already has a dx32Epoch field that can hold a device description, so I use it. When Launch returns OpenAmbulatoryTemporary and Options.DeviceIDStr is set, the wizard's finish has started the record on that recorder. At that point I store DeviceIDStr in dx32Epoch. If PatientDataFileName is set, I also write PatInfo back to that file so the value survives closing the document. On the next run, a non-empty dx32Epoch selects AmbulatoryOpen instead of AmbulatoryNew.

The edge cases are a null DeviceIDStr, where nothing is stored, and a missing file name, where only the in-memory PatInfo is updated. The description's resource for an EEG-class device has to parse back as an EEG resource so the input can engage it as a multichannel amplifier. Another file changes for that. A test should run the wizard on the simulator with a patient file, close the document, and launch again with the same file. It should check that no wizard appears, the session is ambulant, the stored recorder is SIM00004, and the input device resource is a Resource_MultiChannel.